PlayerControls has redundant casts that make it harder to read. A `(float)` sits on rotation components that are already floats, and `(bool)` wraps Unity object checks that work without it. Clean these up with no change in behaviour, so the code is clearer for later edits.

In the start-up method, `myStartRotX`, `myStartRotY` and `myStartRotZ` are filled from `transform.rotation.x/y/z` through explicit `(float)` casts. Quaternion components are already floats, so the casts add nothing. In the two knife-throw branches, `drumRollObj` is tested with `(bool)drumRollObj` before its game object is destroyed. Unity objects convert to bool implicitly, and that conversion respects destroyed-object semantics, so writing the field alone in the `if` calls the same operator. I drop both kinds of cast.

The comment above says the stored values are raw quaternion components and not degrees. That is an odd thing to rely on, but fixing it would change behaviour, so I leave the values and the comment as they are. Nothing else needs to change. A behaviour check would confirm three things: the start rotations match the quaternion components as before, the drum roll object is still destroyed when present, and nothing happens when it is null or already destroyed.